The code that builds the component lookup keys is hard to read. The first key field comes from the station location's `MCLocationID`, but the local that holds it is called `department`, which suggests a different concept to anyone reading or debugging the keys. The multi-tray feeder loops also keep a `divCarrier` counter that is incremented and reset but never read, and a comment has to explain that the level actually comes from the loop index. I want this cleaned up so the code says what it does. The generated keys and the dictionary contents must stay exactly the same.

The method walks each station location's track areas and fills a dictionary keyed by `GetKey(...)`, mapping to component OIDs. The first argument of every `GetKey` call is a local filled from `stationLocation.Location.MCLocationID`, but it is named `department`. That local feeds the keys for tape reserves, linear reserves, tray reserves and both multi-tray towers. The value is a machine location ID, and the name hides that. Anyone comparing a key such as "3_12_1_1_4" against the data has to trace the assignment to learn what the leading "3" is.

The second problem is in the multi-tray feeder branch. Before the Tower1Carriers loop, `divCarrier` is declared as 0, incremented once per iteration, reset to 0 before the Tower2Carriers loop, and incremented there too. It is never passed to `GetKey` or read anywhere else. The comment next to it admits this and notes that the level argument is `i + 1`. The variable is dead and only adds noise.

I rename the local to `machineLocationId` and update every `GetKey` call that uses it. It is a local inside this method, so the rename stays in this scope, though I still need to check that no other use inside the method is missed. For `divCarrier`, the code offers two paths: pass it to `GetKey` in place of `i + 1`, or delete it. After its increment it always equals `i + 1`, so either path gives the same keys. Using it would keep two counters in sync for no gain, while `i + 1` ties the level directly to the carrier index. So I remove the declaration, both increments, the reset and the explanatory comment. The comment about the tower field telling the two towers apart stays, because it still describes real behavior. So does the comment warning that `Dictionary.Add` throws on duplicate keys.

The main edge case is that nothing observable may move. The argument order and values given to `GetKey` are unchanged: location ID, start track, division counter, tower (0, 1 or 2), and level (0 or `i + 1`). The per-carrier `divMTray` counters and the null checks that throw `ApplicationException` are untouched. So are the duplicate-key behavior and the tray level `i + 1`. `GetKey` itself does not change, so any callers that parse these keys should see the same strings.

A test should build a station location with a known `MCLocationID` and feeders of each kind: tape, linear, tray and a multi-tray feeder with carriers on both towers. It should assert the exact key strings and OIDs in the result, for example that the same carrier and division yield "3_12_1_1_4" on tower one and "3_12_1_2_4" on tower two. It should also assert the filtered case, where components missing from `filteredComponents` produce no entries. That pins the output so the rename and the dead-code removal are provably behavior-neutral.